Android version checks across the Droid project compare `Build.VERSION.SdkInt` by casting it to `int`. Some checks compare against raw numbers like 21, others against casted `BuildVersionCodes` values. This is noisy and makes the required API level hard to read. Version gates should compare `SdkInt` directly against named `BuildVersionCodes` values, with the same behaviour on every device.

In this helper, three gates cast both sides to int. One picks `Intent.ActionOpenDocument` versus `ActionPick` at KitKat. One decides whether to build a path through `CameraBitmapHelper.GetImageUri` at or below P. One switches behaviour above P after `TakePersistableUriPermission`. `Build.VERSION.SdkInt` is already a `BuildVersionCodes` enum, so C# can compare it with `>=`, `<=` and `>` directly. The casts add nothing and hide which API level is meant. I drop them and keep each operator exactly as it is (`>=` Kitkat, `<=` P, `>` P). Changing any boundary would move a device with SDK exactly at Kitkat or P into the other branch. I keep the enum comparison rather than switching to plain integers, since the named codes are what readers want to see.

The same pattern appears in other files. Several activities use `(int)Build.VERSION.SdkInt >= 21` before setting the status bar colour. There I use `BuildVersionCodes.Lollipop`, which stands for API 21, so behaviour stays the same. `GetImageUri` in the bitmap helper also compares against P and gets the same treatment. While in one activity, I pass `HideSoftInputFlags.None` instead of a bare 0 to `HideSoftInputFromWindow`. Any test should pin down the branch chosen at the exact boundary levels: Kitkat, P and the level just above P.